The test helper that simulates a serial reply raises DataReceived on the window's own thread, which is not how the runtime delivers it on Windows. Because of that, the tests cannot catch a handler that blocks waiting for the UI thread, and that wait deadlocks when the port is closed. Simulated replies should arrive on a separate thread. A test should fail when the handler waits on the window. The window should still apply the reply.

Right now Receive waits until serial.BytesToRead is above zero. It then builds a SerialDataReceivedEventArgs and calls OnDataReceived by reflection on the calling thread, which is the window's thread. A handler that marshals with Control.Invoke therefore just runs inline, so the tests pass even though, in real use, the reading thread would sit waiting on the UI thread. That wait hangs the program when the port is closed. The handler itself needs to move to BeginInvoke. The tests need to run the handler the way the runtime does, so they actually check this.

I will raise the event on a new thread and first join it for 2000 ms without pumping messages. If the handler waits on the window, the join times out. Simply joining forever would hang the test, so after a timeout I keep joining in short steps and call Application.DoEvents to let the thread finish. Only then do I throw a TimeoutException, so the port and window still close cleanly. After the thread returns I pump once more so that posted BeginInvoke work runs before any assertions. The output-resolution test should check the status label text, and also that the label changed on the test's own thread. The helper probably needs System.Threading and System.Reflection in scope.